The test suite never runs the Espirit installer (Espirit1.exe CHK). Because of that, nothing checks that it installs its books, fixed catalogs and menu without error warnings. VeltaRix's ribbon also depends on the menu the Espirit installer writes. The Espirit installer should run first, as the README says, and the VeltaRix main menu should be checked to show the Espirit ribbon.

The test helper module already has `Avisos`, which runs an action and collects the MessageBox texts it raises. Tests, though, run with whatever current directory the runner picks. The README says the programs are started from bin/. The Espirit installer writes files into the current directory, for example the background image Fondo_EspiritJPG.jpg. Run from elsewhere, that file lands in the wrong place and probably is not found next to the programs. So I want a small `DesdeBin` helper. It saves `Environment.CurrentDirectory`, switches it to `AppDomain.CurrentDomain.BaseDirectory`, runs the action, and restores the original directory in a `Finally` so that a failing installer doesn't leave the process in bin/.

I prefer wrapping a call over setting the directory once globally, because other tests may rely on the runner's directory. The helper also nests with `Avisos` in either order. `VeltaRixInstalado` must run CLS_CHKEspiritBAL inside `DesdeBin` before the VeltaRix installer. It then asserts that neither installer produced any warning. A new Espirit test goes through CLS_MenuOption("CHK"), answers Yes, and expects exactly two messages, the second being "Proceso de verificación terminado correctamente.". It also checks for 5 rows in dbENC20 and that the "ABC de Trabajadores" menu option runs CAPTURAS.exe. Finally, xINM100010 should show "Recursos Humanos" and "ABC de Trabajadores", with "Otros" before "Recursos Humanos".